When the PLC link fails during Read All, the user gets error dialogs, but nothing is written to the project's log folder. That leaves no lasting record for diagnosing field problems afterwards. Each communication error should be logged there, including the operation and its error code.

Today a communication failure during Read All probably only surfaces as message boxes, so nothing in the project's log folder explains it later. I want the failure path to write a line to a communication-error log under that folder, naming the operation ("Read") and carrying a "CommErrorCode=" field. The folder name follows the project, so for the test project it is Sample_Log. I also want to change the PLC settings default. ConnectConfig is hard-coded to "DciLib.ini", a file name that may not exist. Making it empty, documented as "Empty for the link's default settings", means the config is only a real path when the user chooses one.

The test should create a project and open the PLC settings dialog. There it points txtConfig at a missing.ini that does not exist in the project directory, then runs Read All and dismisses the two OK dialogs that follow. Afterwards it should assert that CommError.log exists under Sample_Log and has a line with both "Read" and "CommErrorCode=". That fixes the location, the operation label and the error-code field without depending on the exact code value.